When a stream is closed while data is still queued, the queued chunks are silently dropped instead of being sent or read, so peers can see truncated bodies. Separately, the header decoder misreads some header-block representations as never-indexed literals. Both should be handled correctly.

SendLoop runs only while !closed, and the read loop stops as soon as closed is set, even if chunks still holds data. Closing right after a write therefore loses whatever is buffered. Both loops should keep going while chunks.Size() > 0, so that close means "drain, then stop" rather than "stop now". The read loop must also keep its total < count bound. The read path also decrements bufferedBytes after leaving the syncLock block. That counter is shared with the locked code, so I am moving the decrement inside the lock to keep it consistent with chunks. A test should close right after a write and check that every byte is read and that bufferedBytes returns to zero.

In the header decoder, the never-indexed branch tests (first & NeverIndexedFlag) == NeverIndexedFlag. That only checks whether the flag bit is set. Any first byte with that bit set and a different high-nibble prefix is probably taken as never-indexed, because the checks before it do not catch every other representation. Comparing the top four bits, (first & 0xf0), against NeverIndexedFlag matches the exact prefix. A test should feed a byte with that bit set under a different prefix, such as a table size update, and check that it is not decoded as a never-indexed literal.